Network calls on TNObject are sent with bare integer message IDs such as 64, 83, 141, 48 and 112, scattered across VoxelElement and many gameplay scripts. Readers need trailing comments to guess what each number means, and nothing prevents a typo or a mismatch between the sender and the receiving handler. Every send site should refer to its remote call by a readable, shared name, so the code is easier to audit and to change. Message behaviour and wire values must stay exactly as they are today.

In VoxelElement, the regeneration path sends message 64, with comments tying it to SyncClearAllBlocksAndHide on peers, when the game is multiplayer, the element can regenerate, is not a clone and has a tnObject. Two base-removal paths send message 83 with a dummy byte (byte)0 before calling DoRemoveBaseBlocksAndConnections locally. Elsewhere in the class, 82 is used for burning and 63 for damage visuals. The same pattern of magic numbers repeats across doors, cannons, music, timers and trigger zones. Some IDs are shared by unrelated scripts: 141 is sent from BeneathHubArenaSimulator, HospitalBed and VRMachine, and 48 from LogicTimer and LogicEnemyTracker.

I want one central set of named constants for the RFC IDs, used at every TNObjectSendMessage call site in place of the literals. A per-class enum would split the IDs across files and hide collisions such as the shared 141. One shared place lets a reader see the whole ID space at once. I'm keeping the existing trailing comments naming the target handler, since they still help locate the receiver.

The risky part is value drift. Each constant must equal the literal it replaces: 64, 83, 82, 63, 141, 113, 111, 116, 114, 48, 46 and 112. Otherwise peers silently dispatch to the wrong handler. The receiving side probably uses the same numbers in its RFC attributes, so those still need a look and should move to the constants too. A test should assert each constant's numeric value, so the wire protocol stays fixed.